The NPC spawn-frequency calculation stores the player's current happiness in a local called `UIHappiness`, a name that suggests a UI value rather than game state. I want it given a clear, conventional name as part of the wider naming cleanup, with behaviour left exactly as it is.

Right now the method declares `UIHappiness`, assigns it `baseNPCHappinessRating`, and then immediately overwrites that with `UserInfo.Instance.Happiness`. It then uses it, only when `maxNPCHappinessRating != baseNPCHappinessRating`, to compute `variableHappiness`, the fraction of the way between the base and max ratings. That fraction interpolates `newSpawnFrequency` between `baseNPCSpawnFrequency` and `maxNPCSpawnFrequency`. The "UI" prefix and the PascalCase are misleading for a plain local, so I'm renaming it to `happiness`, matching the other cleanups that move to camelCase, descriptive names.

The first assignment is redundant, but I'm keeping both assignments and the division-by-zero guard untouched. This stays a pure rename with nothing to review beyond naming. The variable is local, so no other code needs to change. A test, if any, should confirm the spawn frequency is unchanged for happiness at the base and max ratings, and for equal ratings.